The helper that decides whether a bot area should be added to `MainCharacterController.Instance.botRefArea` is named as if it returns true when the area exists. It actually returns true when the area is absent. Call sites like `if(checkExistBotArea(botArea)) Add(...)` read as if they add duplicates. The name should say what the function really returns, so the intent is clear to anyone reading it.

The helper loops over `MainCharacterController.Instance.botRefArea` and returns false as soon as an entry equals `numberCheck`. Its doc comment already says it returns true when the area is absent, so callers add only areas not already held. The behaviour is correct. The name says the opposite, so both call sites look like they add an area only when it is already present. One call site is in the host branch and the other is in the `GetListBotRefArea` handler.

I could invert the return value and negate the callers instead. That changes logic for no gain and risks a mistake, so I'll only rename it to `checkNotExistBotArea` and update both callers. The body, the comment and the behaviour all stay the same. I still need to search the project for any other reference to the old name, since that would break the build. A test should confirm that an area is added when missing and skipped when it is already in the list.